The fight test view has two buttons that misbehave. The "kill" button is supposed to wipe out every troop and leave only the two bases and the player's hero. Instead it keeps hitting the same list slot, so most troops survive. The "restart" button is supposed to begin a clean new fight. Instead it stacks a second fight on top of the old one, with doubled views, backgrounds, bases, heroes and, probably, energy recovery. Both buttons should do what they say, and tests should guard that behaviour.

In FightSceneManager, KillAllPlayer and KillAllOpponent loop from 1 to the team count, but each pass targets index 1 and never index i. On the player side there is a worse case: when the leader sits at index 1, the IsLeaderPlayer guard skips it every time and nothing dies. The fix is to index by i. InitForTest has its own problem. It calls KillAllCharacter and then starts WaitInit, but the old coroutines keep running. The old background stays in place, and the bases and hero in the team lists are never destroyed, so Init builds a second fight next to the first. UIManager.Init also clears viewDictionary without destroying the views in it, which would leave a second FightViewTest under UIRoot. That means restart needs several changes: stopping coroutines on FightSceneManager and CharacterLoader, destroying currentBG and every member of both team lists, and having UIManager destroy its views before it forgets them.

For the tests, I first want a fight that actually has troops. The helper starts a fight and runs frames until the player team reaches 4 members and the opponent team reaches 3, with a 3000-frame cap so a stuck spawner cannot hang the run. After clicking kill and waiting, the player list should hold exactly two entries, each either a base or the leader, and the opponent list should hold a single base.

For restart, I check that UIRoot has exactly one FightViewTest child and BGRoot has exactly one MainMissionBG child. I also check that the scene holds exactly two base Characters and one leader. A doubled fight would likely also double energy gain. So I sample CurrentEnergy, run 50 frames, and assert the increase is within 10% of the current weapon's MpRecoverSpeed. That tolerance is wide enough to absorb frame jitter but narrow enough to catch a doubled rate. I alias Object to UnityEngine.Object so FindObjectsOfType resolves to the Unity type and not System.Object.